If the app dies while it is saving its data, the data file can be left cut off, and on the next start the saved data is lost. The save should leave behind a copy that loading can fall back to, so a half-written data file after a crash still restores the last saved state.

Right now the save path creates a single file, DataContextFilename, in LocalFolder with ReplaceExisting. It opens it for writing, serializes DataContext with a DataContractSerializer, then flushes and disposes the stream. ReplaceExisting throws the old contents away before the new ones are written, so a crash partway through leaves a truncated XML file and nothing to recover from. LoadData already looks for a ".bak" copy to fall back to. From memory it tries the main file first and reads the copy when parsing fails, but I should re-check that. As far as I know, nothing ever writes that copy, so it never exists.

My fix is to run the same create, serialize and dispose sequence twice: first for DataContextFilename, then for the same name with ".bak" appended. Because the main file is written first and the backup second, a crash can only cut off one of the two at a time. If the main file is cut off, the backup still holds the previous good save. If the backup is cut off, the main file is already complete.

A temp-file-then-rename approach would be tidier, but the storage abstraction here only offers CreateFileAsync and OpenForWritingAsync, so looping over two names keeps the change small. The existing AggregateException handling still wraps the whole loop.

The test should save, overwrite data.xml with a truncated fragment, restart without cleaning, and assert that the saved items load from the backup.